The double-click handlers no longer line up with the semantic event and handler-response names. The task manager's handler, which opens the edit dialog for a task configuration on double-click, still binds to the old preview double-click event and returns the old response values. It has to use the current event and response names, as the other double-click handlers do, so that double-click-to-edit keeps working.

The task configuration handler is registered with SemanticEventHandler for SemanticEvents.PreviewDoubleClick. It reports its outcome with HandlerResponse.DontHandle and HandlerResponse.Handle. The core double-click handlers are moving to SemanticEvents.PreviewMouseDoubleClick, with HandlerResponse.Unhandled and HandlerResponse.Handled. The enums are probably being renamed everywhere, so this handler will either fail to build or stop being bound to the double-click event. I'll use the same names the core handlers use instead of keeping aliases. That keeps one vocabulary across the handlers. The core handlers mapped HandledWithDataModification and NotHandled onto these names. This handler only has the plain handled/unhandled pair, so the mapping is direct and no meaning is lost.

The logic stays the same. A params object that is not a PreviewDoubleClickEventParams is passed on as Unhandled. So is a sender that is not an ObjectifTaskConfigurationViewModel, and so is an edit command whose CanExecute is false. Only an executed edit command counts as Handled. Other handlers that use the old names still need a look. A test should check that a double-click on a task configuration opens the editor and returns Handled, and that any other sender returns Unhandled.